On ballista-style guns, the loaded bolt shows at the wrong place. Its display is snapped to the parent's origin instead of where it was authored to sit on the gun. After loading, the bolt should slide forward into its authored resting spot, not into the origin.

Right now `Initialize` keeps the display object and its transform, and `Tick` writes `boltTransform.localPosition` as `Vector3.back` scaled by half the time left until `loadShownUntil`. That is an absolute position. Whatever offset the model placed the bolt at is lost on the first loaded tick. The bolt ends at zero once the slide finishes. The comment already says the shot comes back to "its rest position", so the code is what's wrong, not the intent.

My fix is to record the display's local position once, in `Initialize`, before anything moves it. I'll store it in a serialized field so it stays with the component, and add the slide offset to it in `Tick`. Reading the position each frame and adding to it would compound the offset, so I won't do that. The offset still reaches zero after 0.23 s, so the bolt settles exactly at rest. A test should check that a loaded bolt with a nonzero authored position ends up there once the timer runs out.